Editing a mailing address has three faults. Picking a country that has no regions, such as Singapore, crashes instead of saving the address with no state. Switching countries quickly can leave the previous country's regions and state on screen. If the save fails, the form stays busy and cannot be used again. The address should save with an empty state, show the current country's regions, and stay usable after a failed save.

The region loader awaits `GetRegionsAsync` for the chosen country (falling back to "US" when the code is empty). It then replaces `Regions` and, if `State` is not in the new list, sets it to `Regions.First().Value`. For a country with no regions, `First` throws. I'll set `State` to an empty string when the list is empty. The billing view model has the same `First` call on `BillingState` and needs the same guard. The second fault is a race: nothing checks that the country is still the current one when the await returns. A slow response for an earlier country can arrive last and overwrite `Regions` and `State`. Straight after the await, I'll return false when `countryCode` no longer equals `Country`. Cancelling earlier loads would need more plumbing than this check. Whether the billing loader has the same race still needs a look.

In the save, `IsBusy = false` runs only on success, so a failed `UpdateCustomerAsync` leaves the page busy. I'll put the call and the cache invalidation in a try block and reset `IsBusy` in a finally block. The exception still propagates, which I expect the caller turns into the error alert. I'll also send the call through `App.DataService` instead of `SolneniaApi.WebService()`, like the region load. One test should pick a region-less country, tap Done, and check the saved `MailCountry` with a null `MailState`. Another should stop the back office, tap Done, and check that the alert appears, the page stays on the address form, and `IsBusy` is false.